Saved Chrome shortcuts in the app-lock editor do not reload correctly when the title or URL contains a comma or extra colons, such as a query string or a port number. Reopening the window then shows the wrong web-app ID, display mode or URL, or fails to read them at all. Separately, the URL check accepts text like "https:example.com" or "http:/x", and the saved URL then comes out mangled. Saved shortcuts should load back exactly as written, and only URLs that really begin with "https://" or "http://" should be accepted.

ShortcutIntent writes the intent as escaped JSON, with fields like "i.org.chromium.chrome.browser.webapp_display_mode":3 joined by commas. Window_Loaded reads it back by position: index 3 is the web-app ID, index 4 ends with the display mode, and the URL is the last field. The reading side splits on every single comma, so a comma inside the title or URL creates extra pieces. The indices shift, and the title/no-title field count that Window_Loaded relies on no longer holds. GetWebApp_Name then splits field 3 on every ':' and takes value[1], so any colon inside the value cuts it short.

For the split I use the two-character sequence ," instead of a bare comma. Each field boundary ShortcutIntent writes is a comma followed by the opening quote of the next key. A comma inside a URL or title is almost never followed by a quote. It is the smallest change that keeps the writer's format as it is. Pieces after the first now lose their leading quote. For field 3 that leaves something like key":"value". Splitting that at the first ':' only, with a count of 2, still gives a value[1] of "value" with both quotes. So the existing Substring(1, Length - 2) still strips them correctly. The last character of field 4 is unaffected. A title that itself contains ," would still break parsing. I accept that rather than rewriting the reader as a full JSON parser. I also update the doc comments that describe the field separator.

The URL check compares only the first six characters to "https:" or "http:/". But ShortcutIntent strips 8 or 7 characters, so an input like "https:x..." passes and is then cut in the wrong place. Checking StartsWith "https://" or "http://" with an ordinal comparison matches exactly what gets stripped. I keep the Length < 6 guard. StartsWith is harmless on short strings, and anything that matches neither prefix presumably falls through to the existing error branch, which still needs a look. The comment above it should say what is really required.

Tests should round-trip a shortcut whose title and URL contain commas and a port colon, in both display modes, with and without a title. They should check the reloaded ID, mode and URL. They should also reject "https:foo" and "http:/x" and accept proper http and https URLs.